Bob's sound effects fail during box play. Stepping onto a box does not switch the step and landing sounds to that box's type. Leaving a box does not trigger the "leave" sound, and the jump clip at the end of entering or exiting a box does not play. These calls look up the player-sounds component on Bob under a name that no longer resolves, so they probably hit a null component at runtime.

Sounds should follow box transitions again. The same fix belongs in the other scripts that touch Bob's sounds, such as respawn and the level-specific footstep setups.

The held item should also be typed as what it actually is.

In playerScript, four places reach Bob's sound component with GetComponent("Player Sounds"). When Bob lands on a box, the collision handling invokes "changeDefault" with the box's boxType. When Bob pops back to his last parent, the code invokes "leave". At the end of the box-exiting and falling-into-box sequences, the code reads the "jump" clip and plays it through the Main Camera's audio with PlayOneShot.

A class name can't contain a space, so a string lookup for "Player Sounds" probably returns null. The dynamic Invoke and GetProperty calls then fail at runtime, and the compiler never flags it. The component that actually holds changeDefault, leave, jump, steps and the land clips is registered as "aq". That name is unclear to me, but it is what the component resolves to, so I'll point every lookup at it.

I could replace the string lookups with typed GetComponent calls and cache the result. That would be a wider rewrite touching every caller. For now, changing the lookup name keeps the existing dynamic-dispatch pattern consistent across files. The string isn't checked at compile time, so every caller has to change together, or the ones I miss stay silently broken:
- RespawnConditions calls "leave".
- Javalava copies the dirt sets into defaultSteps and land_Default, then into steps and land.
- PlayerSoundCreaky does the same with the creaky sets.

The ordering comments in those two scripts still hold, because only the component name changes. Separately, heldItem is declared as object. It is probably only ever assigned a Transform and used as one, so I'll type it as UnityEngine.Transform to let the compiler check its uses. Any place that assigns something else to it still needs a look.

A related slip is in the dice-box scripts. They call Invoke on the cameraScript "target", which is a field, not a method. They should set it as a property, the way the neighbouring targetHeight and frozen assignments already do.

A test should cover these cases:
- Landing on a box switches the default sounds to that box's type.
- Leaving a box calls leave without a null error, including in the respawn path.
- The jump clip plays after both the box-exit and the fall-in sequences.
- Starting the Javalava and creaky scenes leaves steps and land equal to the dirt and creaky sets.